The cancer exam tests check which control receives focus after a refused confirm by reading the control's Focused property. That property only holds when the form really owns keyboard focus, so the checks depend on the desktop environment rather than on the form's own focus chain. The tests also cover 위암 (stomach), 대장암 (colorectal) and 간암 (liver) but not 유방암 (breast) on the D3 station. Focus assertions should reflect where the form itself puts focus, and a breast-cancer test should cover saving, reloading, the confirm refusals, and final confirmation including the right-side lesion box.

Each cancer test today opens frmMain for a reception and calls Confirm, which is expected to refuse with a message. It then asserts that the control the message points at is the one with focus, for example Assert.True(p.ToolFee.cmbvalue1.Focused). Focused comes from the operating system's keyboard focus. Under a test runner the window is probably not the foreground window, so Focused can come back False even when the form has done its job and called Focus on the right control. That makes these assertions about the machine rather than about the form.

What the form actually controls is the ActiveControl chain. A Form is a ContainerControl, and so are user controls nested inside it. Each one records its active child whether or not the window is in the foreground. So I'll add a small shared helper, FocusOf, that starts at the form and keeps following ActiveControl while the current control is a ContainerControl with a non-null ActiveControl, then returns the last control reached. The existing checks become Assert.Same(expected, FocusOf(f)). Assert.Same checks reference identity, which is what I want, and on failure it reports which control ended up focused instead of a bare False.

There is an edge case around controls that are themselves ContainerControls. A DevExpress editor such as the combo behind cmbvalue1 might host an inner text box. If it derives from ContainerControl and keeps its own ActiveControl, the walk would go past it to the inner control and Assert.Same would fail. The targets here are cmbvalue1, Ymd, txtValue, btnsearch and the 판독소견 cmb. They are probably plain editors or buttons, which stop the walk, but if a new assertion fails for that reason the fix belongs in how the expected control is chosen, not in loosening the helper. A null ActiveControl ends the loop at the container, which is also the right answer.

Next comes the breast test, BreastSavesReloadsRefusesAndConfirms. It follows the shape of the other three. It enters a 유방암 reception with the D3:06 item, fills in the questionnaire, opens on D3 and asserts that the 유방암 tab is selected. It then sets the exam date and 촬영부위, saves, and expects es_yubang to be "10". It reopens and checks that both values reloaded. The first Confirm is refused on 상담료 with focus on the fee combo. After the fee, place, judgment date and both doctors are filled in, choosing a 판독소견1 of "02" should be refused with a message naming 병변위치1 오른쪽, and focus should go back to the 소견 combo.

After ticking Tool병변위치R1, and setting 검사방법, 유방실질분포량, 판정구분 and the advisory, confirm should succeed. The test expects es_yubang to be "20", yb_right1_1 in exam_yubang to be "1" via the Db helper, and the claim total to be non-empty. That database read matters because it shows the lesion check box persists to the column rather than only passing validation. The exact message texts, "결과확정" without a space here against "결과 확정" in the other tests, need to be checked against the breast panel's messages.

Outside this file, probably nothing has to change if Sub유방암 already exposes these tools and the Reception helpers accept the D3:06 code. If the confirm path for 유방암 doesn't yet focus the 소견 combo when a lesion position is missing, that would need to be fixed in the panel.